When an added sample is merged into a previous pipeline result, the merge code copies records and then assigns several properties on the copies afterwards: cell evidence on renumbered rows, and documents, warnings, timings and the bootstrap proposal on the combined result. This pattern probably fails to compile against init-only record properties, and it leaves half-built objects in the code. Each record should be fully built when it is created. The merged output must stay exactly the same: the same page offsets, the same document order, the same deduplicated warnings, the same timings and the same proposal.

Today the merge renumbers each row with a `with` expression that sets only `PageNumber`. It then assigns `renumbered.CellEvidence` in a separate statement, shifting the evidence's own `PageNumber` by the same `pageOffset`, or leaving it null. The combined result works the same way. A `with` on `previous` sets only `CompletedAt` from the addition. After that, `Documents`, `Warnings`, `Timings` and `BootstrapProposal` are each assigned on `combined`. If these record properties are init-only, as is likely, those later assignments do not compile. Even if they are settable, the object is briefly incomplete.

My fix moves every one of those assignments into the object initializer of the `with` expression it follows. I could instead make the properties settable, but that gives up immutability for the sake of one method, so I won't. Building the values in locals first and then doing a single `with` would also work, but it adds names without any benefit. Each value expression reads only from `row`, `previous`, `addition` or locals computed earlier, never from the new object. That means the order of evaluation inside the initializer does not change any result.

The behaviour has to stay exactly as it is. Null cell evidence must stay null and must not be shifted. Documents keep the projected previous documents first, followed by the addition's documents. Warnings keep their concat order and are deduplicated with an ordinal comparison, so the first occurrence wins. Timings still go through `PipelineTimings.Combine`. The `JobBootstrapProposal` arguments are not touched, including the trailing `null`. Only its closing changes, which now sits inside the initializer with a trailing comma.

Tests should cover several cases. A row with cell evidence should come out with both page numbers shifted by the offset, and a row without evidence should keep null. The merged warnings should drop exact duplicates and preserve order, while differently cased strings stay distinct. `CompletedAt` should come from the addition, and every field not set in the initializer should come from `previous`. The `previous` and `addition` inputs themselves should be unchanged after the merge.